In the mild longitudinal reinforcement edit window, when one bar is selected, any values I type into the boxes are lost. Switching to another window and back resets every box to the stored values. Typed edits should survive switching focus away and back.

Window_Activated fills cmbBarSize, txtLength, txtDiameter and the other boxes from SelectedRebarReinf[0] whenever exactly one reinforcement is selected. WPF raises Activated every time the window gains focus, not just when it first shows. So an alt-tab or a click on another window and back overwrites whatever the user has typed with the stored values. I could move the fill into the constructor or Loaded. But the existing code puts it in Activated, and other setup may depend on that timing. The smallest change is a bool field, FieldsFilled, that the handler checks and sets on the first pass.

With zero or several selections nothing is filled, same as now, and the flag stays false, which is harmless. A test should select one item, change a box, fire Activated again, and check that the edited text is kept. It should also check that the first activation still fills the stored values.